The sample tree calculator's leading species summary gives wrong per-plot figures for fixed area plots. At present, fixed plots divide basal area by the count of measure plots and density by the count of all plots. That is backwards, because every plot contributes basal area while only measure plots contribute density. Both plot types should use the same rule. Also, when every tree of a species has no usable diameter, the average diameter calculation divides by zero. In that case the diameter should come out as zero.

Right now the leading species grouping picks its divisors based on `vr`. Variable radius plots divide basal area by `PlotCount` and density by `MeasurePlotCount`. Fixed plots swap the two, so basal area goes over `MeasurePlotCount` and density goes over `PlotCount`. That swap is the bug. Fixed plots record basal area on every plot and density only on measure plots, the same as variable radius plots. I'll drop the `vr` branch and always set `BaPlotCount = PlotCount` and `DensityPlotCount = MeasurePlotCount`. I'll also rewrite the comment so it states the shared rule. Keeping a conditional where both arms are identical would only mislead readers. Density already guards against `DensityPlotCount > 0`. Basal area has no guard, and I'm leaving that alone as part of this fix.

The weighted diameter divides by the sum of `PlotWeight(d.Plot)` over trees with a positive, non-null diameter. If a species has no such trees, that sum is zero and the division fails. I'll compute that denominator first and return 0 when it is not greater than 0, which matches how density is guarded. The expression repeats the denominator sum. A local variable would be cleaner, but it doesn't fit easily inside the anonymous-object initializer, so I'll accept the repetition.

Tests should cover a fixed plot set where the measure plot count differs from the plot count. They should assert that basal area is divided by all plots and density by measure plots, with matching results for a variable radius set. One more case should have a species whose trees all have null or zero diameter and assert Diameter is 0.